When a player reloads the world, the game creates a fresh environment manager. The refuge's atmosphere must add its basin environment setups to that new manager just as it did to the first one. Otherwise the refuge can lose its look after a reload. Nothing currently guards this. I want a test that fails if the atmosphere only ever builds into the first manager it sees.

The atmosphere object (BeyondAtmosphere, built over a world such as TrialWorld) adds its basin setups to EnvMan.instance during LateUpdate while the local player is inside the refuge. A reload replaces EnvMan.instance with a new component, and that component's m_environments list knows nothing of what was added before. If the atmosphere caches "already built" state against the old manager rather than the current one, the second manager never gets the setups. I still need to check how it tracks that state. Since no production code is changing here, I am pinning the behaviour down rather than fixing it.

The test places the player at SharedTraderHubSpace.Center. It then simulates two loads, each with its own EnvMan under a throwaway parent. Each new manager gets a plain "Misty" setup, probably because the basin setups are derived from a stock one. The test points EnvMan.instance at the new manager, calls LateUpdate, and checks that "mellarel.beyond.basin.1.paint6" is now in that manager's list. Asserting on every iteration, not just the last, catches a build that happens only once. Cleanup disposes the atmosphere, restores the previous EnvMan.instance, destroys the parent object and moves the player back, so other tests see unchanged state.